The `Pad` helper in the Host scene builders hands back each pad's Rigidbody2D through an out parameter. Every caller declares a `leftBody`/`rightBody` variable it never uses. That adds noise to each scene builder. The helper should simply return the pad, still kinematic.

Right now `Pad(name, x, out Rigidbody2D body)` builds a solid box collider tagged "Pad". It adds a Rigidbody2D, stores it in `body`, sets `isKinematic` on it and returns the GameObject. Each scene setup I'm looking at calls it twice, as `out Rigidbody2D leftBody` and `out Rigidbody2D rightBody`. In these builders nothing reads those locals afterwards. The pads are passed around as GameObjects to `Ball<...>` and get components such as `VersusMoveWithTouch` added to them. The out parameter is dead weight.

I'll drop it and chain `AddComponent<Rigidbody2D>().isKinematic = true` inline, so every pad still ends up with a kinematic body. I'm not moving the body into a return tuple, because no caller wants it, and anyone who does can call GetComponent later. Because the signature changes, every call site must be updated. Other builders that call `Pad` still need a check, in case one actually reads the body. A quick check should confirm that each built pad still has a kinematic Rigidbody2D, the "Pad" tag and the expected x position.